Uploading collected files has two problems. The upload loop encrypts each chunk, but what gets sent is the original unencrypted buffer, so the receiving side gets plain data it probably cannot process as expected. Also, if creating, writing, deleting or renaming the remote file fails partway, the transfer channel applied for earlier is never released. Later uploads can then be blocked. Each upload should send the encrypted chunks, and it should always give the channel back, whether it succeeds or fails.

Right now the code calls `CreateNewFile` on the proxy and opens a `FileStream` on the local file. It reads it in 24576-byte blocks and calls `aes.AESEncrypt(bdata, 0, size)` for each block. Then it ignores the result and passes `bdata` and `size` to `AppendFile`. The encrypted buffer is computed and thrown away. The only `try/finally` closes the stream. `CreateNewFile`, `DeleteFile`, `RenameFile` and `EndApplyForTransFile` all run unguarded. Any exception from the proxy, from opening the file, or from encryption skips `EndApplyForTransFile`, and `fsHandle` stays held.

For the data, I pass `encryptedData` together with `encryptedData.Length`, not `size`. The encrypted output can differ in length from the plaintext block, since it probably has padding, and reusing `size` would cut it off or misalign it. For the channel, I wrap everything from `CreateNewFile` through `RenameFile` in an outer try, with `EndApplyForTransFile(fsHandle)` in its finally. I keep the inner try/finally around the stream so the file handle is closed before the remote delete and rename. I considered just moving the release call earlier, but that would not cover failures in the rename step. A catch that swallows errors here would hide failures from the surrounding handling, so I let exceptions propagate. The "上传成功！" log and `SendErrMsg` stay after the block, so they run only when nothing threw.

A test should use a fake `DataDealProxy` that throws from `AppendFile`, and separately from `RenameFile`. It should check that `EndApplyForTransFile` is still called exactly once and that success is not logged. A second test should check that each `AppendFile` call receives the encrypted bytes and their real length, including a final block shorter than the buffer.